The register tests cover only the cash count today. Three other screens a cashier uses every day have no coverage: opening the register, the cash flow screen that adds money to an open register, and the Z close. I want tests that drive each screen as a user would and check what the database holds afterwards. A register that is already open must not get a second opening. Cash entered on the flow screen must add to the open balance. The Z close must queue its report for printing and block a second Z while the first one waits.

The register test class has one test so far. It checks what the cash count records per payment form, for example that `dolares.CantidadTipoPago` is 10. It already has a register (`_caja`) and a cash payment form (`_efectivo`) set up in its constructor. The shared support module has helpers I can use: `AbrirCaja`, `CerrarCaja`, `Abrir` to show a form, `Control(Of T)` to find a control by name, `Escribir` to type into a grid cell, `Aceptar`, `Responder` to answer dialogs and collect their messages, and `Fila` to read one database row. Since an assembly-level `CollectionBehavior` turns off test parallelism, tests can share this station's register without getting in each other's way.

For a repeat opening, I open the register through `AbrirCaja` and then show `frmAperturaCaja` inside `Responder`. The screen should see the open register, show a message containing "La Caja Esta Abierta" and close itself, so I assert `IsDisposed`. Checking the message alone is not enough, because the screen could warn and still write a row. So I also assert that `ObtenerAperturasPorFecha` returns a single opening for today, and that `ObtenerUltimaApertura` still has the original number. One catch: the constructor may already have an opening from an earlier run today. I assume the support module closes leftover openings; this still needs a look, or the single-opening assertion is fragile.

For the flow screen, I find the row in `dgFormaPago` whose bound `TipoPago` is the cash form, rather than relying on its position. I type 50 into `colMonto` and accept. If the screen does not close, the assertion message joins the collected dialog texts so a failure explains itself. The real check is that `ObtenerMovimientosTipoPagos` for the opening shows cash at 150, the 100 opened plus the 50 entered. That confirms the entry went to the open register and not to some other one.

For the Z close, I close the opening first with `CerrarCaja`, since a Z probably requires a closed count. I also check that `frmCierreCaja` fills `txtNumeroCaja` with this register, so I know it picked the right one. Accepting raises a yes/no question, which I answer Yes, and a `frmMensaje` popup, which I close. The summary of the support module's `IniciarSesion` says it loads the system settings as the main window does when it starts, and the close probably depends on them. Then I read `COLAIMPRESION` for the register. The row should be of type `CierreZCaja`, with document number 0, the opening number as `ICAJABITACORA`, and not yet processed.

Last, `ObtenerCierreDiarioValido` with `ConsultaCierreDiario.ColaImpresion` should return false, so a second Z is refused while this one is queued. The test should pin down both the row's contents and that refusal, because a duplicate Z is the real harm here.